The floor-click test for the yard scene always reads the mark position from the "can't walk there" effect. When the pet can actually walk to the clicked point, that effect isn't the one placed, so the test checks the wrong object. The test should accept either outcome and verify that the mark lands where the floor was clicked.

Right now, after clicking Space/Landscape/YardSceneCollider/floor, the test asserts that the touch node has one more child. It then fetches SceneClickAndEffectScene/NotXuanZhongEffect with game.Get and checks that its x and z are within 0.3 of the floor point. That only makes sense when the pet refuses the target, for example when the point is too near or outside its bounds. When the pet does walk there, the placed mark is the XuanZhongEffect. The test then either fails to find NotXuanZhongEffect or compares against a stale position. Which effect appears depends on the pet's position at click time, so the test shouldn't assume one.

I'll try game.Find on XuanZhongEffect first and fall back to game.Get on NotXuanZhongEffect. That way the test still fails loudly if neither effect exists, and the same 0.3 position check covers both outcomes. I'll add a comment explaining why either effect is valid. The tolerance and the child-count assertion stay unchanged.